When a player logs in after a week in which they placed first among their friends, the weekly league reward and ranking popup never appear in the headless player build. The popup should appear, let them confirm the score and accept the bonus once, and grant the reward.

The scene setup that builds the Ninja object already wires the friend window's character list, the STFriend sprite text and the friend animation. It never assigns the ranking popup prefab on the ninja. With no prefab, the week-rollover path probably has nothing to instantiate, so the rank bonus screen can't show and its clicks can't be reached. The fix is to build a CSRankBonus prefab named "RankingPopup" with the same Prefab helper the other screens use and store it in ninja.dailyRankingPopup. The name matters because the test clicks "RankingPopup(Clone)". The handlers the test clicks, ClickConfirmScore and ClickAcceptRankBonus, will still need a look to make sure they resolve on that component.

The test side restarts the server after editing the saved state. Both players' ScoreWeek is set to last week, with 800 and 500 as scores. The test should pin down a few things. The popup appears, and confirming raises fame to 110. After accepting, clicking UpdateRankCompetition brings the competitions list to 2 entries, and request 79 returns "1","1". Request 30 then reports "-1", so the reward is taken only once.